The drop-down extension registers its get and set action handlers under method names that do not say what they do. They are called establish and establishActions, which reads like setup code rather than the handlers for reading and writing the drop-down selection. Anyone tracing which method runs when the get or set action fires has to dig through the registration code to work it out. I want the handler names to plainly match the get and set actions, with no change in behaviour.

At registration, the get action for _caKey has its onExecuted pointed at establish, and the set action for _caSetKey has its onExecuted pointed at establishActions. Both are private. establish reads the selection from the parameter named after the drop-down type and catches a missing key, reporting it through onException. establishActions logs the set call through onConsole and reads u["value"] with no try block. Neither name says which action it serves, and establishActions suggests it sets up actions when it actually handles the set.

I'll rename them to dropdownGet and dropdownSet so each name matches the action it is wired to. The obvious alternative is to write fuller doc comments and keep the old names. That doesn't fix the confusion where it bites, which is the two registration lines and any stack trace. Because both methods are private, the only references should be the two onExecuted subscriptions. Still, I'll search the project for any other use of the old names before renaming, and that includes reflection by string. I'm leaving the bodies, the parameter names, the existing summaries and the onConsole text untouched. That text still says "set::myFunc"; changing it could affect anyone who greps logs, so it stays.

There is no logic change, so a test only needs to confirm the wiring is the same as before. Running the get action should deliver the selection, and a missing key should still go to onException without throwing. Running the set action should read "value" and emit the same console message.